When a signed-in user asks the desktop client to switch to a clinic they are not a member of, the server refuses with a 401. The client reads that 401 as an expired access token, so it refreshes and retries instead of showing the refusal. The user should get the failed sign-in result with its message ("You do not have access to this tenant.") and stay in their current clinic. This applies to both the full-session and the onboarding clinic-selection routes.

Right now both select-tenant routes, under the session group and the onboarding group, wrap the service result in SignInResult. That helper serves the sign-in routes: it turns a failed LoginResponse into a 401, which the client treats as a normal credential failure. Clinic selection is different because it runs behind an access token. For an authenticated call, the client's ClientSessionManager reads a 401 as "my token expired", refreshes, and retries. A refusal therefore never reaches the caller as a plain failed LoginResponse with its message. It probably also costs an extra refresh round trip before anything surfaces.

The simplest fix is to return Results.Ok with the LoginResponse whatever its Success value. The client then reads Success and Message from the body. I could instead pick another status code such as 403. But I would first have to check how the client handles 403 on that path, and that means client-side work, while the body already carries everything the client needs. I leave SignInResult unchanged for the real sign-in routes, where a 401 means wrong credentials. The class summary needs a note on why the selection routes differ, so nobody later "fixes" them back to SignInResult.

The test should cover a full switch and a refusal in one run. Log into one clinic, create and set up a second clinic, and select it. Check that the current tenant changes and that the refresh token changes. Check that the old token is now rejected by the refresh route with 401, and that a forced refresh still works. Then select a clinic the account does not belong to. Assert Success is false, the message is "You do not have access to this tenant.", and the current tenant is still the second clinic.